After clicking Save in the army gathering menu and then confirming, the saved cell layout outlives the army it described. Those fighters have already marched off. Reopening the rally point should start fresh from whoever stayed behind, so the next army is built from fighters who are actually there.

When the confirm handler calls `gathering.Regath(unitMatrix)`, it then goes through Close. Close probably keeps the cells whenever `saveClicked` is set, which is the whole point of Save. So after a confirm, the saved cells still hold fighters who left with the army. The same thing can happen while the menu is closed, when the gathered fighters are sent off to defend. I could clear the cells directly in the confirm handler, but Close already knows how to clear them. Resetting `saveClicked` to false right after `Regath` keeps that one path and leaves the LockedExit handling around Close alone.

For the defend case I'll subscribe to `gathering.OnUnitsCountChange` and call `ClearCells` only when `CurrentUnits` reaches 0 and the menu is inactive. That way the player's open layout is never wiped under them, and a partial departure does not throw the save away. The test should click Save before confirming, check that the first army still has 5 warriors and moves, then reopen RallyPoint and see "Military: 0\nArcher: 1". After SetDefault and confirm, it should find a second army with exactly one warrior.